The vertical and band cropping in `CejuFunction.Crop` loses pixels at the edges. The crop ends one row short of the lowest contour row and one column short of the image width. The second band crop then trims one more row, so a band covering rows 350–499 comes back only 148 rows high. A contour on a single row gives a slice with negative height. Crops should include every row and column of the band they describe. The `ExtractLines` tests should also check the exact mean row instead of a truncated integer, so that the tests describe what the code really returns.

`Crop` finds the bottom contour row by scanning upward while `i > cropUpperBorder`. It then slices `imageContour[cropUpperBorder, cropLowerBorder, 0, Cols - 1]`. The Mat range indexer treats the end as exclusive, so the last contour row and the last column are both dropped. The band crops then slice `imageCrop[0, Rows - 1, ...]`, which drops one more row. That is why the tests expect 148 rows for a band covering rows 350–499. The right-view band slice also ends at `valueLeft[3]` exclusive, so it loses that band's last column. If the only contour row is `cropUpperBorder`, the strict comparison never reaches it. `cropLowerBorder` then stays 0 and the height goes negative.

I want the ends to be exclusive everywhere. The upward scan should use `>=` so a one-row contour gives a one-row crop. The vertical slice should end at `cropLowerBorder + 1` and at `Cols`. The band slices should end at `Rows`, and the right view should end at `valueLeft[3] + 1`. The left view keeps `valueLeft[1]` as its column end, and its expected width stays 800. I am not changing the `valueLeft` bookkeeping itself, only the slice ends, so the reported `upper` and `left` offsets stay 350/499 and 350/100.

The tests should pin down the full extents. The right view should be 801×150, with column 0 all zero for the gap and 800×150 nonzero pixels. The left view should be 800×150, all nonzero. The `ExtractLines` expectations currently use integer division such as `170 / 6`, which truncates the mean. The reported average probably carries a fraction, so the tests should compare against `/ 6.0`. I still need to check how `ExtractLines` declares and computes `average` before relying on that. A one-row contour case would also be worth adding.